When you tune into a radio station partway through its broadcast, the current song usually starts from the wrong point, sometimes at a negative offset. Joining a station should start the song at the station's clock minus the songs before it, so every listener hears the same live broadcast.

The song lookup walks `_songs` and adds each song's length to `totalSongPlayTime`. It picks the first song whose running total is at or past `_currentPlayTime`. It then sets the offset to `totalSongPlayTime - prevSongLength - _currentPlayTime`, which is not the elapsed time in the song. The comment's example (lengths 120 and 180 at time 150 giving 30) only works by coincidence. For a first song of 40 s at time 30, it gives 10 instead of 30. For lengths 40 and 15 at time 45, it gives -30 instead of 5.

The offset should be the time elapsed since the chosen song began. That is `_currentPlayTime` minus the start of the song, and the start is `totalSongPlayTime - songLength`. Working it out this way needs only the current song, so the `prevSong` and `prevSongLength` lookups go away. I also fix the comment's example. The special case for a time of exactly 0 still returns 0. Because the check uses `>=`, a time exactly on a song's end picks that song with an offset equal to its length.

A test should tune into a station whose clock is set partway into a later song, such as 45 s with songs of 40, 15 and 20 s. It should expect the second song at about 5 s. It should also check a time that falls inside the first song.